The "Prefabs/NoFriendsDialog" dialog has its Invite, SwitchPlatform and Close buttons wired, but its Message label is never filled in, so players see no explanation. It should say "None of your friends plays yet. Invite them!" so they understand why the dialog appears and what to do.

Right now CommonNoFriendsDialog just returns what DialogPrefab builds from the dialog name and the three button-to-handler pairs: Invite to OnClickInviteButton, SwitchPlatform to OnClickSwitchPlatworm, Close to OnClickHome. Nothing sets the text of the Message child. I'm assuming DialogPrefab creates a child named "Message" with a UILabel, since the other dialogs probably rely on the same helper. I still need to confirm that, because otherwise transform.Find returns null and this throws. The odd spelling "OnClickSwitchPlatworm" is unclear, but it has to match the handler, so I'm leaving it alone.

I'll keep the result in a local, set the label text on it and then return it. That is simpler than giving DialogPrefab a message parameter, which would touch every other dialog. A test should open this dialog from the friends flow and check that the displayed texts include exactly this message.